The section-shape enumeration has grown several names for what is the same shape. Wide-flange or I sections are checked as WI in one module, WideFlange or IPE in others, and rectangular hollow sections as HRectangular, HSS_RECTANGLE, RHS, RectangularHSS or TUBE_SQUARE. Each joint compares against whichever name its author picked, so a rectangular HSS or I-section from the database can take one path in one joint and a different path, often the default, in another. Each physical shape should have one name that every joint, connector and drawing routine agrees on, so geometry follows from the section itself.

In this beam splice joint, every geometric helper switches on the section shape of the left or right beam. AreHSSMembers tests for HRectangular or HSquared on both beams. The web-offset helper and the depth, projected-depth, width and top-alignment helpers each have a WI case, a WChannel case and an HRectangular case, followed by a default, while the maximum-dimension helpers go straight from a WI case to an HRectangular case. GetJointMembersIDataToDraw picks its drawing data by pairing WI and WChannel across the two beams. All of this works only if the section delivered by the database carries exactly WI or HRectangular. If it carries WideFlange, IPE, RHS or any other spelling that other parts of the code use for the same shape, it falls through to the default branch.

The root cause is that the shape enumeration has picked up aliases. The column, support-plate, brace and seated-connector code use HSS_RECTANGLE, RHS, RectangularHSS and TUBE_SQUARE where this file uses HRectangular, and WideFlange or IPE where this file uses WI. Whether these aliases currently share underlying values or are truly separate members needs checking in the enum itself. Either way, the code cannot be trusted to agree. I want one canonical member per shape: I for I/wide-flange sections and HSS_RECT for rectangular hollow sections, with L and HSS_CALVALIN taking the same role for angles and round HSS elsewhere.

I could keep the aliases and have each switch list all of them, or add an "is rectangular HSS" helper. That keeps the enum ambiguous, though, and every new switch would have to remember the full alias set. Collapsing to single names and deleting the rest turns any missed reference into a compile error, which is the main benefit. In this file the work is purely a rename of case labels and comparisons. The b-versus-a conventions, the SlopeAngle cosine division, and the tw versus T choices stay exactly as they are.

Some edge cases need attention. HSquared stays a separate member here, so AreHSSMembers and the other switches keep their HSquared arms alongside HSS_RECT. In the seated-connector drawing code, however, TUBE_SQUARE maps to HSS_RECT. I need to confirm that square tubes from the database still arrive as HSquared where this joint expects them, or whether some square sections will now be reported as HSS_RECT. WChannel is untouched. The mixed I/channel branches in GetJointMembersIDataToDraw must still line up, with right-I/left-channel and right-channel/left-I each reaching their own branch.

Beyond this file, the enum definition has to drop the old names. Every joint, connector and brace check across the solution must move to the new names, and the compiler will find the stragglers. One more thing needs a look: whether shapes are persisted or loaded by name or by integer value, for example from the section database or saved project files. If they are, old names or renumbered values must still map onto the canonical members. Any reports or UI that print the enum name will also show the new text.

Tests should build splice joints from real database sections. For I-beam, rectangular-HSS and square-HSS pairs, they should assert that depth, projected depth, width, half-depth offsets and maximum dimension match the expected section properties rather than the default-branch result. They should check that AreHSSMembers is true for HSS pairs and false for I-sections. They should also check that each I/channel combination selects the right drawing path.